In the finances statistic report, the name filter is passed on to the next page unescaped in the redirect URL. When the name holds Chinese text, spaces, "&", "#", "+" or "=", the receiving page gets a truncated or garbled value, or stray parameters, and the report filters wrongly. The name should arrive exactly as the user typed it.

Both places in this page that build strURL concatenate the raw sName straight into the query string. Neighbouring values are dates from ToShortDateString, IDs, sBuildingID and sType. The name is the field most likely to hold free text, and it is the one I am escaping. An "&" in a name splits the value and starts a bogus parameter. "#" cuts off everything after it, including sType and sHistoryUrl. "+" and spaces come back as spaces, and non-ASCII characters depend on how the browser and server guess the encoding. Wrapping sName in HttpUtility.UrlEncode at both places fixes this. The receiving page reads it through Request.Params, which should decode it automatically, so probably nothing there needs to change, though I should confirm it does not decode a second time.

I am not re-encoding the whole strURL, because the separators must stay literal. The other parameters are left alone here. sBuildingID could in principle need the same treatment; that is worth a look. GetHistoryUrl's output is appended raw, so it is worth checking whether sName also flows into it unescaped. A test should submit names with "&", "#", "+", spaces and Chinese characters and check that the target page's sName equals the input and that sType still arrives.